Two bugs in the SQLite helper. First, when a cell used as a semicolon-separated history is updated with a value, the write is skipped if the value is only a substring of an existing entry. So after "ax;" is stored, adding "x" does nothing. The check should match whole entries only. Second, the CSV export joins values with bare commas, so any value containing a comma, quote or line break shifts the columns. The export should quote such values the usual CSV way so the file reads back correctly.

In updateCellById's history mode, the code reads the old cell and returns true without writing when `oldValue.Contains(newValue + ";")`. With a history of "ax;", adding "x" finds "x;" inside "ax;" and is wrongly skipped. The cause is that the match is not anchored at the start of an entry. Splitting on semicolons and comparing entries would work, but the lighter fix is to prepend a ";" to the old value and search for ";" + newValue + ";". That anchors the match at both ends, and a first entry still matches because of the prepended separator. The null case (missing row) keeps its current path. In the test I'll store "ax", then "x", then "ax" again, and expect "x;ax;". That pins down both the substring case and the true-but-no-write behaviour for a real duplicate.

In SaveDataToFile, the rows are written with `string.Join(",", rowValues)` and no quoting. I'll quote a value only when it contains a comma, double quote, CR or LF, and double any embedded quotes. Quoting everything would also be valid CSV, but it would change every plain line and break the existing expected output, such as the "2021" year column. The test inserts a tags value with a comma and quotes, and expects the header unchanged and the row as a,"t,""u""",2021.